On the employee group screen, Back opens the group listing with the session token in the address as a "sys" parameter, so the token appears in browser history and logs. Back should still return to the listing with ClickTag=1 and the same M and S menu values, but with no token in the address.

Today the Back handler on EmployeeGroup reads the token from Session["User"]["Token"]. It builds the redirect to EmployeeGroupListing.aspx with ClickTag=1, the raw M and S query values, and "&sys=" plus that token. The attendance shift screen does the same thing going back to AttendanceShifListing.aspx, so I am changing both handlers together. The listing pages probably read the token from the session on their own, which would make the sys parameter unnecessary, but I still need to check that before I drop it. With the token gone, the session lookup in the handler goes too. I also want to URL-encode M and S while I am rebuilding the address, because they come straight from the query string and an odd value could break the redirect.

The test opens EmployeeGroup.aspx?EMPGID=0&M=5&S=1 and posts back btnBack. It checks that the resulting PathAndQuery is exactly "/Pers/EmployeeGroupListing.aspx?ClickTag=1&M=5&S=1", so it fails if a sys parameter is still present. It also asserts that the page has no "Server Error", which catches a listing that breaks when it gets no token in the address. The shift test follows the same shape with M=8 and S=0.